Issue 26: on an Ontario return, some income and credit entries do not reach the lines they feed. An amount typed on Schedule 3's line 132 leaves line 127 unchanged. T5008 slips move neither line 127 nor line 121. The T2209 foreign income dialogs, which take non-business income and tax by country and business income, do not produce a foreign tax credit.

Capital gains, investment income and the foreign tax credit should all follow these entries, with each part of the credit held within its limit. Until then, returns that use these forms come out wrong.

Today line 121 is the sum of the T5, T3 and T4PS slip boxes plus the amount typed in Line121_1. Line 127 is half of the slip capital gains (T5 box 18, T3 box 21, T4PS boxes 34 and 38) plus Line127_1. Schedule 3 is never read and the T5008 table is never consulted. The foreign tax credit is built only from slip boxes: T5 Line16, T3 Line34 and T4PS Line39 for the tax, and the matching income boxes. So a value on Schedule 3's line 132, a T5008 slip, or an amount in the T2209 country and business dialogs has nowhere to go. The cause is that the engine has no path from these inputs to the lines.

For the T5008 slips I want one helper that nets box 21 proceeds less box 20 cost and the Line21_1 outlays for one kind of slip. It should return null when no slip of that kind exists. A slip whose CapG answer starts with "inv" or "rev", or is any other non-empty non-yes answer such as No, counts as investment income and goes to line 121. The rest are capital gains. The capital-gain sum is written into Schedule 3's line 132 only when such slips exist. Line 127 then adds half of line 132 to the slip gains, so a hand-typed line 132 survives when there are no slips.

I could simply add the T5008 gains straight into line 127. I prefer going through Schedule 3, because line 132 then has one meaning and a typed value is never counted on top of the slips. Line 127 gets clamped at zero, so a net capital loss leaves the line nil instead of negative. The foreign tax credit is to be reworked on the T2209 basis. Non-business income combines the slips with the countries entered, then business income is handled by country. Each part is capped at the federal tax left on that income. That part of the engine still needs a careful look when I write it.

The test has to drive the program from start to finish, so it needs helpers that today are private statics in EditorJobsTests: F, Pages, Control and Enter. I'll move them into ProgramDriver and delete the copies. I'll also add a MoveForm helper that picks a form in the forms-list table and presses the add arrow. EditorJobsTests already imports ProgramDriver statically, so it keeps working.

The test should open a new Ontario return and add Schedule 3. It types 5000 on line 132 and expects 2500 on line 127. It then enters two T5008 slips through the slip dialogs. The first is a capital gain with cost 9000, proceeds 12000 and outlays 100; the second is answered No with cost 1000, proceeds 1050 and no outlays. After that, line 132 should read 2900, line 127 1450 and line 121 50. Next it types 30000 on Line121_1, adds T2209, and fills the non-business and business dialogs, reading line 431 after each. It expects 2000, then 2097.44, and finally 3069.3 on line 429. These pin both the slip-over-typed rule and the per-part limits.